When a dive set is deleted from the dive log in memory and the log is saved, the deleted set is still in the XML file. On the next load it comes back. Saving should make the file match the log: every set the log holds should be stored, and sets it no longer holds should be gone. Otherwise users cannot permanently remove a set.

SaveDiveLog walks diveLog.DiveSets and calls CreateSet for each one, then adds that set's videos and events. The duplicate checks make this purely additive. Nothing ever removes a Set element under SoldeNiaNode, so a set deleted from the log stays in the document and is read back later. I plan to run a pruning pass before the existing loop. It compares each stored Set's id attribute with the IDs in DiveSets and removes any Set the log no longer has, calling TimedSave after each removal. I iterate a snapshot taken with ToList, because removing children from a live node list while enumerating it is not reliable. A Set with no id attribute gives null through the ?. access, matches nothing and is dropped. That seems acceptable for a malformed entry. Since LINQ is used here, the file needs System.Linq if it lacks it.

In CreateSet, CurrentSet is assigned the new node before it has an id. If the setter or anything it triggers reads the id, which is probably so, it sees none. I will build the node in a local, attach the id, and only then assign CurrentSet. A test should save a log with two sets, delete one, save again and reload. The deleted set must stay gone and the other must round-trip intact.